In town, the guild, friends and event-information panels can only be opened by pushing them directly from code. The town HUD has no buttons for them. The day's log-in bonus also never appears when the player enters the world, even though the server grants the item. Players need to reach their guild or find one to join, see their friends, and read the running event's details from the town HUD. On entering the town they should see the day's bonus panel, close it with Continue, and carry on. Tests should exercise these paths the way a player would.

Today the job tests open these panels by hand. The guild test calls PushMenu for SearchGuildsPanel, then calls OnOpen itself and sets AllowCreateGuild itself. The event-info test fills the panel prefabs' row references and pushes EventSpecificInfoPanel directly. Nothing on the HUD leads to either panel. A player can therefore only reach the heroes, inbox, summon and map panels from town. The log-in bonus data comes in with the world load, but the client never shows it.

On the HUD I am adding guild, friends and event-info buttons and wiring them through the existing Listen helper. The guild handler checks the avatar's GuildName. If it has been set and is non-empty, it opens GuildPanel for that guild. Otherwise it opens SearchGuildsPanel with creation allowed, which is the same setup the test used to do by hand. The friends handler opens SocialFriendsPanel and calls its OnOpen. Event info only opens EventSpecificInfoPanel. Going through the HUD handlers means the tests cover the real entry points and no longer copy their setup.

For the bonus, GameController keeps the loginBonusData it receives on WorldLoaded. When OnWorldEntered runs, it pushes LogInBonusPanel with that data and then clears the stored value, so the panel shows once per load and not again on every later world entry. I considered pushing the panel straight from the WorldLoaded handler instead. Loading has not ended at that point, so the panel would sit under the loading flow. Deferring to world entry avoids that.

The popup now appears on every entry into town, which affects the shared InTown helper. Callers expect a clean HUD afterwards. The helper's wait condition therefore also requires the top panel to be LogInBonusPanel, and the helper then presses Continue. Without that, every town test would find the bonus panel on top and fail. The test host also needs each LogInBonusItem's onBackground turned off at creation. Otherwise every day would look as if it had already been received.

The new bonus test should pin down several things. The server's inventory record for item 2 goes up by one, and the client's count matches it. The day label reads day 1. The received label names one Dull Fire Crystal. There are seven days, and exactly one of them is marked. The message-box stack is paused while the panel is up. After Continue the panel is gone and the stack is no longer paused. The test waits on both the panel being on top and the client inventory count, because the two may arrive in either order.

The friends test covers a signed-out player. The logged-out group is active and the sub-header is empty. I have not checked how the harness answers the Facebook sign-in attempt; I expect it to refuse. In that case the group should stay active, the panel should stay on top, no message should be raised, and the server record's FacebookId should stay null. The guild test is renamed to say it goes through the HUD with no guild, and it asserts that AllowCreateGuild is set by the button. Every test ends with AssertNoExceptions.